When a license key is entered and the board does not apply it, the settings still change: the FEC popup and JTOL tab may become enabled, and the license state is re-read anyway. A rejected key should leave the interface as it was.

Today the key dialog gets two handlers on OnLicenseKeyUpdate. The first is License_OnLicenseKeyUpdate, which shows the result message and then sets configUser.FEC_popup.Enabled and the JTOL tab from the board's answer. Only after that does it check whether the key was applied, bump LicenseTries and return. The second is a lambda that calls RefreshLicenseState no matter what. So a rejected key still toggles features and triggers a refresh.

In the handler, I'm moving the applied check ahead of the feature updates and calling RefreshLicenseState at the end of the success path. That means the lambda subscription here has to go. If both stay, a good key refreshes twice and a rejected one still refreshes. I'm also updating the RefreshLicenseState summary to say it runs only for an applied key. A test should check that a rejected key leaves the FEC popup and JTOL tab untouched and increments LicenseTries, and that an applied key refreshes exactly once.